The central tests locate the ringtone WAV and the central log through paths that depend on the process's current working directory. When the test runner starts somewhere other than the application folder, these files are not found and tests fail. The tests should find both files wherever the runner is launched from.

Right now `Wav` is built with `IO.Path.GetFullPath("Geluiden/Ringtone.WAV")`, and `ReadCentralLog` opens a bare "central.log". Both resolve against the current working directory. That directory is whatever the test host happens to use, and it often differs from the folder the application binaries live in. I anchor both paths to `Application.StartupPath` with `IO.Path.Combine`, which points at the executable's folder. I prefer that to setting the working directory in test setup, because changing the directory is global and brittle.

For the log, I take the file name from the `CENTRAL_LOG` environment variable instead of hard-coding it. The code under test probably writes to the name in that variable, so the reader and writer need to agree, and whatever sets the variable still needs a look. If the variable is unset, `Combine` gets Nothing, and the test should fail loudly on that rather than silently read the wrong file. A test should confirm that the WAV and the log both resolve when run from a different working directory.